The kiosk UI code carries some leftover ceremony that no longer earns its keep. Loops copy the loop variable into a local before capturing it in a tap handler, with a comment explaining why. A few spots use an `as` cast followed by a null-forgiving operator where a direct cast says the same thing. This is noise that makes readers wonder whether something subtle is going on. Tidy these spots so the code reads plainly, without changing how any screen behaves.

In the badge-type tile loop I copy `o.Id` into a local `id` so each tile's handler selects its own badge type. That copy dates from old C# foreach semantics. Since C# 5 every foreach iteration gets a fresh variable, so capturing `o` directly in the lambda passed to `Ui.Tap` already binds per tile. I can drop the local and its comment and call `_ctl.SelectCategory(o.Id)` directly. The same pattern shows up in the result cards loop and the PIN keypad loop, so I'll clean those up the same way for consistency. This only holds for foreach. A classic for loop over an index would still need the copy, so I shouldn't generalise the change to those.

The setup screen also does `(content.Children[1] as FrameworkElement)!`. That states "this is a FrameworkElement" less honestly than a direct cast. If the assumption ever breaks, a cast throws an InvalidCastException at the real point of failure, instead of a null dereference. So I'll switch to `(FrameworkElement)`. The avatar's `TextBlock` child elsewhere gets the same treatment, along with a couple of redundant casts and parentheses in other files. A test, or a quick manual check, should confirm that tapping each category tile, result card and keypad key still passes its own value and not the last one in the loop.